The keycode redemption screen turns server status codes into popup messages by comparing against string literals typed straight into the handler, such as "-32", "-33" and "WRONG_KEYCODE". Those codes should come from the shared definitions of offline and server status so the two places cannot drift apart. The reward summary loop also creates an object on every entry that nothing uses, and it names a supporter lookup as if it were a character. The behaviour the player sees must not change.

Right now `GUIKeycodeStateHandler` compares `statusCode` against the literals "-32", "-33" and "WRONG_KEYCODE" to pick popup ids 104, 105 and 107. Any code not listed falls back to 103. Those values are server status codes, and they probably have a shared home in `OfflineManager`. Keeping private copies here means a renamed or renumbered code would silently send players to the generic message. I'll point each comparison at the matching `OfflineManager` status field. I still need to check that those fields exist and hold exactly the same strings. C# `==` on strings compares values, so the branch results stay identical as long as the values match.

I'm keeping the if/else chain instead of turning it into a switch. A switch on strings would need compile-time constants, and I'm not sure the `OfflineManager` fields are declared `const` and not `static readonly`. Rewriting the chain also adds nothing to a clean-up pass.

In the reward loop over `keycodeProductData._dataList`, each entry allocates an `ItemCharSupporterInfo p` first. I'll check that no branch of the loop reads `p`, then delete it. In the supporter branch, the local holding the `SupporterInfo` is called `charInfo`. That name suggests a character record and is confusing next to the character branch, so I'll rename it to `supporterInfo`. The nickname lookup through `charNickNameId` stays the same.

A test should feed each known status code in and confirm it still yields popup ids 104, 105 and 107, and that an unknown code still yields 103. It should also confirm that a mixed reward list still builds the same popup 51 lines.